Some constants and literal values in the main form code are written in cluttered ways. The archive folder strings sit inside pointless parentheses, and the identification value has parentheses plus a stray space before its semicolon. The "no index" sentinel is written as ( 0 - 1 ) wherever Update_Reload_Main is called or m_update.index_m is tested, and elsewhere the port checks write (-1). These forms make a plain -1 look like a calculation and make readers wonder if it means something. The sentinel should read as what it is, and the constants should be plain, with no change in behaviour.

Right now the file declares ARCHIVE_FOLDER and ARCHIVE_FOLDER_PATH as verbatim strings wrapped in parentheses. It declares IDENTIFICATION as (10) with odd spacing. Two callers pass ( 0 - 1 ) twice to Update_Reload_Main. One place compares m_update.index_m against (0 - 1). The port handling code in other files writes the same sentinel as (-1) in SJSetPort, Open_Port, Close_Port, Write_Status, Read_Action and Clear_Action. All of these are compile-time constant expressions. The compiler folds ( 0 - 1 ) and (-1) to the integer -1, and the parentheses around a string literal or around 10 do nothing. So the only cost is to readers: the expression form hints that the value is worked out from something, when it is really a fixed "not set" marker.

I'll write the literals directly as -1, 10 and the bare verbatim strings. I considered adding a named sentinel constant, but the task is a cosmetic cleanup across several files. A new name would widen the change and mean deciding on one meaning for "no port" and "no index". Those may be two different ideas, so plain -1 keeps it small. The string values must stay exactly the same, including the trailing backslash on ARCHIVE_FOLDER_PATH. The verbatim @ prefix stays, so the backslashes are still read literally. Unary minus on an int literal gives the same value as 0 - 1, and IDENTIFICATION stays a const int equal to 10.

The edge cases are narrow. Each comparison must keep its == operator and each call must keep its argument order. That includes the ternary in SJSetPort, where port == -1 still binds before the ?: chain. There is no new logic to test. A build plus the existing behaviour is enough, though a quick check could confirm that Update_Reload_Main still gets -1 for both the second and the fourth argument, and that the -1 port guards still return early.